Several fight and end-of-stage behaviours are wrong. A pooled arrow keeps hold of hit effects it has already returned, so it can later take an effect back from a newer arrow. A shuriken aimed at a helmeted head does damage instead of bouncing off the helmet. Singleton floating texts pile up instead of replacing each other. Replaying the last day still offers a "next" stage. A first-clear skill reward shows the bonus amount but grants less. Each fix also needs a test that pins the visible behaviour, including the debug gizmos drawing a box.

In Arrow, the pooled particle effects are handed back to the pool in several places: at the end of flight, on a hit, and in the MonsterMagician branch. In each place the loop calls ReturnObjectToPool on every entry of particles and then leaves the list as it is. The arrow itself is pooled too. When it goes back later, or when it is reused, it returns the same effect objects a second time. By then the pool may have handed one of them to another arrow. So the first arrow takes the second arrow's fire effect away. The fix is to clear particles each time the list is handed back. I prefer that to checking ownership at return time, because it keeps the list true to what the arrow actually holds. The test fires three fire arrows, timed so that the third reuses the first while the second still carries the effect. It then asserts that the effect is still active and still parented to the second arrow.

The helmet case comes from ordering. The hit handler records the character's instance id to allow one hit per character. After that, the NotPass branch starts LauchDamageBox before any part check. A head box on a helmeted character therefore consumes that character's single hit and still does damage, and the Helmet box never gets a turn. I want a head hit on a character with IsHaveHelmet to return early, before the id is recorded, so the helmet box can take the hit. The damage comment then no longer needs to warn about helmets. The test equips a helmet, flings an opponent shuriken at the head, and expects the shuriken on the "Broken" layer. It then reuses the same pooled-effect check with the "Feibiao" effect, because the bounce path also hands its particles back.

HUDText.DestroyAll loops over its own transform's children, but the texts are created under targetPoint. A singleton Add therefore removes nothing. It needs to loop over targetPoint. Destroy is deferred, so indexing forward over childCount stays valid. The test adds two singleton texts, waits briefly, and expects one child under targetPoint.

In EndView, the Coin case adds rewardGold, which includes the first-finish bonus, but the Fire, Ice and Storm cases add finishRewardNum. So the text shows one amount and the profile gets another. Each skill case should add rewardGold, the same value it displays. Separately, the early return for a stage with no next only covers the branch where progress advances. A replayed last stage still wires up controlButton. I want a check on currEnterStage against totalArcadeNum before the listener is added. The test clears the last day from an advanced profile, clicks Control, and expects currEnterStage to stay at 5 and EndView to remain. It then clears day 2 for the first time and expects the CoinText and StormSkillNum to agree.

Two things go along with these fixes. FightView should restore the selected-skill glow in OnResume and reset it in Init. Its fallback-to-normal-attack check should compare coins against the arrow's price times buyArrowEx, as the button does, and not against skillAttackList by position.

The gizmo test has to run the "gizmos" command with stdout captured. It puts a ProjectileGizmo on an object whose BoxCollider2D is added after the gizmo component, and a DamageBoxGizmo on an object with no collider. The gizmo code probably needs to look up the collider at draw time and skip missing ones. I still need to confirm that in those components. The expectation is exactly four lines, which is one box.